Several forms locate the renewal-confirmation panel by looking up its name string at runtime and casting the result, even though the panel already exists as a designer field. This is fragile: a rename breaks it only at runtime. Reference the panel directly. Also drop an unused FileInfo in the minidriver version check.

In the finally block here, after SetWaitMessage(null), the code calls Controls.Find with "pnlPotvrdaZanavljanja", searching children too. It takes element [0], casts it to Panel, then calls BringToFront, sets Dock to Fill and calls ResumeLayout. The form probably already has a pnlPotvrdaZanavljanja field from the designer. If so, the lookup walks the control tree for no reason. It also hides the dependency from the compiler: a rename or removal would fail only at runtime, with an index error or a bad cast. Using the field directly gives a compile-time check and keeps the same three calls. I should confirm the field is declared on this form and is the same control the lookup finds.

The same Find-and-cast pattern appears in another form, in both the Invoke and non-Invoke branches, so I'll change it there too. Separately, the minidriver version check creates a FileInfo for axaltocm.dll and never uses it. FileVersionInfo.GetVersionInfo does the real work, so the FileInfo can go. A test should check that the panel still ends up in front and docked to fill after the operation.